Tapping the gallery sometimes selects the wrong item. When the view is not resting exactly on an item, the tap is judged against where the items end up after centring, not where they were drawn. Items that are no longer drawn can also catch a tap. A tap should select exactly the item under the finger. A tap beside or between the drawn items should select nothing, and the nearest item should still be centred.

Today, on a click in OnMouseUp, the gallery stops, calls Snap() to centre the nearest item, and only then calls GetIndex(e.X). Snapping moves the items, so the hit test runs on a layout the user never saw. If the strip was resting off-centre, the tap lands on a neighbour or on a gap. GetIndex also loops from first to the end of itemzones. Zones beyond last belong to items that are not painted, and they can keep bounds from an earlier layout, so a tap can match an invisible item.

I will hit-test first, against the layout the user saw. If an item is hit, Snap(index) centres it. Otherwise the plain Snap() still centres the nearest item, so a miss leaves the gallery tidy. GetIndex will loop only from first to last. Its strict bounds stay, so a tap exactly on an edge returns -1. A test should tap an edge between two painted items after a drag, and expect -1 in the reported selections.